In EventControllerCallable, the two event-bus subscription fields are named subscription and subscription2. Those names do not say which one listens for event starts and which for event ends. When someone reads OnEnable and OnDisable, they have to trace each subscribe call to tell them apart. I want names that say what each subscription is for, and I want behaviour to stay exactly the same.

The component holds two GameEventBus.Subscription fields. In OnEnable the first one subscribes to GameEventBus.EventNames.EventStart and registers a handler. That handler ignores interpreters that are not in events and records lastEvent. The second one subscribes to EventNames.EventEnd with its own handler. OnDisable calls Off on both. Nothing is wrong at runtime. The only problem is that the generic names hide which bus event each field is tied to, so a later edit could easily unsubscribe or rewire the wrong one.

I'll rename the fields to eventStartSubscription and eventEndSubscription, matching the EventNames members they wrap. I'll update every use in OnEnable and OnDisable. Both fields have no access modifier, so they are private, and outside code probably doesn't depend on them. I'll still check the project for reflection or serialized references to the old names before renaming. The handler bodies, the subscribe order, and the Off calls stay the same, so I'm not adding a behaviour test. If there is an existing test that enables the component, fires EventStart, fires EventEnd, and disables it, it should keep passing, and it should confirm that both subscriptions are released on disable.